The GarriVel integration repeats the same magic strings across many classes. These include the "oid" scheme name, the "oid-cookie" cookie scheme, the "oid-login" cookie name, the "oid-token-client" and other HTTP client names, and claim types such as "role", "preferred_username" and "instance_permissions". Each class writes its own copy. If one copy changes and another does not, token renewal, sign-out or health checks quietly stop matching the registered scheme. I want these identifiers defined once and referenced everywhere, with no change in behaviour, so that the names can no longer drift apart.

RenewTokens post-configures CookieAuthenticationOptions. It attaches an OnValidatePrincipal handler only when the options name equals the literal "oid-cookie". Inside that handler it reads the OpenID Connect options by the literal "oid" and creates its HTTP client by the literal "oid-token-client". On failure it signs out of "oid-cookie" and rejects the principal, both after an error response and inside the catch block. Every one of these strings has to match what the service collection extension registers with AddCookie, AddOpenIdConnect and AddHttpClient. Nothing but convention keeps them in step. A typo in the name check fails in the worst way: the guard returns early, the handler is never attached, and tokens simply never renew, with no error raised.

I am moving these names onto GarriVelDefaults, which already holds Scopes, and referencing them from every place that uses them. That covers the registration, ConfigureAuth's two PostConfigure guards, the sign-in manager's AuthenticationType comparison and sign-outs, the health check, and the user-management client. I am choosing shared constants over an enum or injected settings object. The values are compile-time names for schemes and clients, an IPostConfigureOptions name check compares strings, and keeping them as plain string constants changes nothing at runtime. Scheme names stay hardcoded rather than configurable, since that would be a separate change. The values must stay exactly the same. "oid-login" is the cookie users already carry, and "oid" is the AuthenticationType already stamped on existing identities, so renaming either would log everyone out or break the GarriVel detection.

Tests should check that the constants keep their current values. They should also check that the cookie post-configure attaches OnValidatePrincipal only for the GarriVel cookie scheme. Finally, a failed refresh should sign out of that same scheme and reject the principal. I also still need to search the rest of the project for any leftover literals.